When a player is eliminated, the lose-match panel does not reflect how many golden bricks they earned. The champion-rank message should carry a golden-brick count, and the panel's ten-slot brick grid should show the earned bricks distinctly from the empty slots.

The existing lose-match test sends a G2CSendchampionRankMessage with only TableStage, TurnNo and ChampionRank set. It waits for Panel_LoseMatch to appear, clicks CloseBtn, and waits for the panel to close. Nothing checks the bricks under LoseContent/GoldBrickGrid, so the grid could ignore the player's count and the test would still pass. I want the test to send GoldenNum = 3 and assert what the grid shows. The message probably needs a GoldenNum field, and the panel needs code that fills the grid from it, so both still need a look.

The grid has ten slots. With three earned, seven should still show the empty sprite "bar_goldbrick_bg". I count Image components under the grid whose sprite name matches. That checks the split without tying the test to the name of the filled sprite. Images with no sprite are skipped by the null-conditional, so unset slots can't break the count.